The private helper that decides whether a thumbnail cluster can be created now is named with a misspelling, "Creable" instead of "Creatable", and so is its local flag. The misspelling makes the code harder to read and search. Both names should be spelled correctly, and behaviour must stay exactly the same.

IsCreableThumbsCluster first sets a local isCreable to whether currentIndex is below newThumbsCount. If that holds, it then checks whether (currentIndex + 1) is a multiple of THUMBS_COUNT_PER_CYCLE or equals newThumbsCount. The comment's example holds: with a cycle of 10 and 25 thumbs, a cluster closes at indexes 9, 19 and 24. The logic is fine. Only the spelling is wrong, so I am renaming the method to IsCreatableThumbsCluster and the local to isCreatable, and leaving every expression and comment as it is.

The method is private, so every caller should be in this class, but I still need to find each call site and update it, probably by searching the project for "IsCreable" to be sure. A missed caller would fail to compile, so a build confirms the rename. No new test is required. An existing test of cluster boundaries should still pass unchanged, covering indexes 9, 19 and 24 for 25 thumbs and false for an index at or past the count.